The farmland tile-menu test checks the progress, the time left and the server request, but it never opens the resource point's view window. A break in that path, such as a missing reward row or the wrong item shown, would go unnoticed. The test should press the view button and confirm that the window lists grain as the reward.

Right now AResourcePointsInfo opens the farmland's menu while team 0 gathers there. It asserts that sldResProgress is in [0,1], that txtResTime is not the zero HMS string, and that GC2GS_005_036_GetResouceInfo was sent. It then waits for the march to end. The btnViewMine path is not exercised at all. I'm extending this test instead of writing a new one because the gathering state it sets up is the setup the view needs, and rebuilding it elsewhere would cost another march.

The view reads its sprite and reward from the GrandMapResource rows. The test data currently fills in iconOffset but no spriteName or rewardId, so the farmland and the gold mine both also need a spriteName and a rewardId (grain and gold) before the window has anything to show. The test should press btnViewMine, tick until GUIWndResourceViewInfo.instance.isShow, and assert that rewardList[0].name contains "grain" case-insensitively, since the localized name's casing probably varies. It should then hide the window so the rest of the test is not affected. The existing thrownSince check, which still comes afterward, will also catch any exception raised while opening the view.